The code that decides whether a face can show expressions and that walks the eye skin meshes still uses the old `EAvatarParts.Eyes` member. The avatar part enum is being renamed across the project, so these references must follow the new naming. Until they do, the project will not build.

In this file, two places index `m_PlayerAspects` by `EAvatarParts.Eyes`. The first reads the eye aspect's `SkinMeshObjects` and loops over them. The second is `FaceCanDoExpression`, which reads `iAvatarId` and checks the `BaseAvatar` config's `NoExpression` field. The enum's members are being renamed throughout the project. Elsewhere, `MAX_COUNT` becomes `Max`, `NudeFoot` becomes `NudeFeet`, and `Mask` and `WingProtection` become `Masks` and `Wing`. The eye part now appears to be called `Eye`, so both references move to that name.

Only the name changes here. The logic, the loop and the config check stay as they are. I should confirm that `Eye` has the same ordinal the old eye member had, because `m_PlayerAspects` is indexed by the integer value and a shifted value would quietly read the wrong part. A useful test equips a face avatar whose `NoExpression` is nonzero and checks that `FaceCanDoExpression` returns false.